The saved-template test only checks the saved controls. It never confirms that a saved card opens again through File > Open with its name, width and height intact. That read-back path should be covered, so that a save that drops or garbles card properties fails the test.

SavedTemplateReadsBackAsSaved saves a card named "Staff" through SaveCard. It then reads only SavedControls(cardId) and asserts a single TEXT control. Nothing checks the card-level row that File > Open uses. The real loader, Cards.LoadCardPropertiesByID, holds WPF types, so I'd rather not call it from this test project. Instead I run the same query it probably uses, the Card_Master left outer join to Card_Graphic filtered on ProjectId=1 and the card id, through ConnectionHelper.ExecuteDataTable. Then I make the same typed reads with Field<T>. I'll add a comment naming the loader, since its query and reads are what is being copied and should stay in step.

The test should pin down that CardName comes back as "Staff" and that CardWidth and CardHeight read as decimal? equal to 338 and 213. Reading them as nullable decimals matters because the left join can yield nulls, and a wrong column type would throw at the typed read. I still need to confirm that those values are what SaveCard writes.